Several lobby test classes each keep their own copy of the "hand in a decrypted table, drop it after the test" helper and its cleanup, and one class reaches into another's list. The base lobby session should own this once so every test drops its handed tables reliably.

In LobbySession, handedTables is an instance list and Table is a protected instance method. Dispose resets each listed manager's _instance. EquipmentActionTests and LobbyHeroEquipTests ignore this and define their own static handedTables, Table and cleanup loop, probably because their callers are static helpers that cannot reach an instance method. HeroEquipListTests even clears LobbyHeroEquipTests.handedTables in its own Dispose. I make the base list and Table static so those static helpers can call the base version. Then the subclass copies, the duplicated Field helpers and the extra Dispose loops can go.

A static list outlives each test instance, so base Dispose must clear it after resetting the managers. Otherwise later tests would re-reset stale types and the list would keep growing. Sharing one static list assumes these test classes do not run in parallel. That probably already holds because they share static singletons, but it still needs a look. With Field gone from the subclasses, I still need to check that a shared Field is reachable from LobbySession. A test should hand a table, dispose the session, and check that the manager's _instance is null and that a following test starts with an empty list.